When an event reaches a unit by spreading from another object, such as a knight passing an event to its followers, the effect's targets are worked out from the original invoker instead of the unit actually handling the event. Effects that target related entities, like a hero's allies, then hit the wrong units or none. Targets should be resolved from the receiving entity, and a test should cover this propagated case.

Today a node in the expression tree, whose first child is an action node, gives effectorContext.InvokerId to setting.targetSetting.GetTargetEntityId, then loops over the resulting ids. When an event fires locally on the hero, invoker and entity are the same, so the existing test passes. Once the event spreads from another object, the invoker is that source, and a relation-based target setting probably looks for allies on the wrong entity. The fix is to pass effectorContext.EntityId, the entity the effect runs on, instead. I am not changing which entity owns the pooled list or how the loop runs.

To cover this, the test needs a source other than the hero. I'll add a small EKnight logic definition with a Followers relation to EUnit, connect the knight to the hero, and fire knight.Event("EUnit::OnHit") with parameter 5 instead of the hero's LocalEvent. The existing console-output checks on the allies should then still pass only if targets are resolved from the hero.